When a game round ends and the next one starts right away (for example with no pause between rounds), the lobby server can end up with more than one server visibility watcher running at once. Only one watcher should exist per round, so lobby visibility updates stay correct.

At present, OnGameRoundStarted launches the watcher by passing the ServerVisibilityWatcher() IEnumerator to StartCoroutine. OnGameRoundEnded clears IsGameRoundRunnig and calls StopCoroutine with the string name, and its own comment admits that a name-based stop may not stop a coroutine started from an IEnumerator. So the old watcher only exits once it notices the flag is false. If the next round starts immediately, the flag is set back to true before the old loop checks it. The old watcher then keeps running next to the new one.

The fix is to start the watcher by name as well, so the existing StopCoroutine("ServerVisibilityWatcher") call matches it and actually stops it. I also need to reword the comment to explain this. Another option would be to keep a Coroutine handle and stop that. Starting by name is the smaller change and fits the stop call that is already there. The test should set RoundPause to 0, force a round to end, and then assert that LobbyServer's m_Coroutines contains exactly one coroutine whose stack holds ServerVisibilityWatcher.